The zombie scripts assign the results of their death-prefab spawns to local variables with unclear names such as quad and effect, and then never use them. This produces unused-variable warnings and clutters the code. The spawns should stay as they are, with the unused locals gone.

In FatZombie, both kill paths spawn prefabs with Instantiate. The bullet path loads "fatzombiedead". The laser path loads "fatzombiedead" and "AAG". Each result is cast to GameObject and stored in a local, quad or effect. Nothing reads those locals afterwards, so they only add compiler warnings and noise. I will keep the Instantiate calls and drop the assignments and casts. The prefab names, positions, rotations and the parking of the body stay exactly as they are. I will not use the locals for anything else, because this cleanup should not change behaviour.

The same pattern appears in FemaleZombie, MaleZombie and MaleZombie_1. There I will also rename unclear locals such as SAJJU and ZZZZZ to autoCar and forSound, so the scripts stay consistent. A quick play check should confirm that the corpse and AAG prefabs still appear on bullet and laser kills, and that the bodies still park where they do now.